The submit-for-approval dialog (G0007_Shinsei) and the self-approval dialog (G0002_DialogSelfApproval) each hold their own full copy of the same server exchange. Both send a CHECK before opening, fill PreMessageId, PreMessageArgs and PreErrorList, remember which records can be processed, then post the chosen records and report the ones that failed. Any fix or behaviour change has to be made twice and the copies already differ in small ways. I want that exchange to live in one place that both dialogs share. Callers and the results they read must behave exactly as they do now.

Right now G0007_Shinsei derives from DmsBaseForm and owns everything itself. That includes the REQ_PARAMS enum, the cleaned recordIds and the targetList. It also owns PreMessageId, PreMessageArgs and PreErrorList, a PreCheck that builds a DmsWebRequest against CustomWebAPI.Shinsei with ProcType CHECK, and a button handler that builds a second request with ProcType SHINSEI. G0002_DialogSelfApproval does the same against CustomWebAPI.SelfApproval with CHECK and APPROVE. Its copy uses private members where G0007 uses protected ones. Nothing is broken in either dialog. The cost is the duplication: connection-error handling, how the response is read and how failed records are reported all appear twice.

I'll add an abstract base form between DmsBaseForm and the two dialogs. The constructor moves there, including DelDupOrBlank on the ids and setting GamenId to FormId.Main. So do the shared REQ_PARAMS, recordIds, targetList and the three Pre* properties. Each dialog supplies only two things: which WebAPIDefine to call and the process name. For G0007 that is CustomWebAPI.Shinsei and the REQUEST label, the same text it already uses for the request and for the bulk error display. The CHECK call becomes one protected method. It takes a callback for anything else to read when TargetList comes back. G0007 uses that to load ApproverList, which keeps the current rule that the approver list is read only when TargetList is present. The processing call becomes a second method. It takes the ProcType and a callback to add extra parameters such as SHONIN_USER_ID and COMMENT. It returns the processed records, or null when the post fails, so the dialog stays open just as the early return did before.

I could have used a shared static helper instead of a base class. But the request needs the form as its owner, and the Pre* properties are what callers read on the dialog object. A base class keeps that public surface where it is. Callbacks are the lighter choice compared with more abstract hooks, because each dialog differs only by one or two parameters.

There are some edge cases to handle. G0002 short-circuits with E0010 when no ids remain after cleaning, without calling the server. That path must still reset the earlier check results first, so the base offers a separate clear method for it. G0007 has no such guard today and I won't add one. The enum now also carries SHONIN_USER_ID, which G0002 simply never sends. In G0007, GamenId is now set in the base constructor, which runs before InitializeComponent instead of after it. That probably doesn't matter, but I'll check whether InitializeComponent touches GamenId. G0002's Pre* setters go from private to protected, which callers can't tell apart.

Other changes follow. Both dialogs drop the Trans using they no longer need, G0007 also drops System.Linq, and G0002 drops the DrawingManagementCommon one. RequestedList and ApprovedList stay on their own dialogs, because their names are what the callers read.

Tests should pin down several things. A missing response sets CONNECT_ERROR. Message id and arguments are copied from the CHECK response. The approver list loads only alongside TargetList. SHINSEI sends targetList's record ids plus the approver and the comment. A failed post leaves RequestedList unchanged and the dialog open. Error records are still shown under the same process name. In G0002, an empty id list gives E0010 and clears earlier errors.